Clicking the contact button on the main window should open the contact site by launching explorer with the site's address. No test covers this today, so a broken handler or a wrong address would ship unnoticed. We want a regression test for that behaviour.

The main window tests drive the app through `App.Click` and poll with `App.Until`. Nothing checks what the contact button, `mouseclickbtn`, hands to explorer. The comment notes that `run.sh start` puts a stubs/bin directory first on PATH. Rather than share that stub with other tests, I'll put a fresh temp directory, named with a Guid, ahead of it. It holds a recording `explorer.exe` shell script, made executable with chmod, that writes its arguments to a log file. This probably only works if the app resolves explorer.exe through the PATH it inherits from the test process, and that still needs a look.

The script writes to a `.part` file and then renames it. Otherwise `App.Until(() => File.Exists(log))` could fire while the file is still empty. The assertion trims the content because echo adds a newline, then compares it with the expected contact URL. PATH is restored in a finally block so later tests still see the normal stubs.